The form definition dialog's up and down buttons cast each control through a qualified FDCD.ControlDefinition name, while the surrounding code uses the plain ControlDefinition. This qualifier should go, so that reordering controls keeps working under the project's current namespace and import setup.

In btlvUp_Click and its down counterpart, the handler takes the selected row index and casts myFD.Controls(index) to FDCD.ControlDefinition. It then removes that entry and reinserts it at index - 1 or index + 1. The variable is already declared as the bare ControlDefinition, so the qualified cast is the odd one out. Related code is dropping FDCD qualifiers (StereotypedMDGInformation) and removing the EA alias import. It is also disambiguating Left, Right and Image. That suggests names are being resolved differently now, probably through project-level imports, and the FDCD prefix may no longer resolve.

My fix is to cast to the plain ControlDefinition in both handlers, matching the declaration. I leave the reorder logic alone, including its reliance on row index equalling list index and its behaviour with no selection. A build check matters most here. A quick test should then confirm that moving a control up or down still swaps the list entry together with its row.